The deal details screen for a closing deal never shows its closing-map card. The card is always hidden because the screen was written when the build had no chart-data source for a symbol's bars. A chart source can now be injected, so the card should appear. It should show the closed position on the symbol's bars for that period, with the opening and closing points, the result in the account's currency and in pips, and the broker's web platform link for sharing. The total card should stay hidden, since a single deal has no total.

Right now `DealDetailsViewModel` hard-codes `ClosingDealCardViewModel` to null. The class summary says why: the card needs the deal's trend bars, and no chart-data source was available. The symbol, time and results-and-fee cards are built in the constructor from the deal alone, and `TotalCardViewModel` is a fixed null. The position chart tab has the same kind of "no chart source" gap and is being brought up alongside. The cause here is only that missing dependency, not a missing view.

I'll turn `ClosingDealCardViewModel` into a get-only property assigned in the constructor. It gets a `DealDetailsClosingDealMapCardViewModel`, which takes the deal, an `IChartSourceRepository`, the current trader account, a user-time service and the platform link. The account comes from `ICurrentTraderAccountProvider.CurrentTraderAccount` and the link from `IBuildConfiguration.CTraderWebUrl`. The card's constructor asks for an `IUserTimeOffsetService`, so the `IUserTimeService` I pass probably satisfies it; I'll confirm that. I'm adding the four new dependencies as optional parameters defaulting to null, not required ones. That keeps existing call sites and tests that build the view model with the old arguments compiling, including the `Func<IClosingLightDeal, DealDetailsViewModel>` factory the screen uses for linked deals. I still need to check the container fills them when it resolves the type.

Edge cases. If `chartSource` is null, the card stays null and the screen behaves as today. A missing account provider or build configuration is handled with null-conditionals. The card then has a null currency and link, so the net result shows without a currency, and the broker title and share link are empty instead of crashing. A deal with no entry or execution price gets fewer chart points; the card itself handles that. The total card remains null, and I'll update the class summary to describe the map card instead of calling it hidden.

A test should sign in and build a faked closing deal from a few minutes ago, with open and close times, side, prices, net profit and size. It should then check that the map card exists when the chart source is registered, and that its points land on that time's minute bars. It should also pin down the net result, its currency and the pips figure.